The SMS Excel export casts each item to SMSBase before reading its folder, status, source and type, even though the collection's elements already expose those properties. The casts add clutter and hide the real element type. I want the export to read these values directly, with the same column content, as part of a wider cleanup of redundant casts across the pages.

In the loop that writes one row per message, columns B and F already read items[query].Number and items[query].SMSC directly. Columns A, G, H and I cast the element to SMSBase first, to read LocFolder, LocStatus, LocSource and LocType. If the element type already has those members, which the direct accesses to Number and SMSC suggest, the casts are redundant. They also suggest that some items might not be SMSBase, and a failing cast would throw in the middle of the export. Other pages have the same pattern, for example casting notes to CalendarBase for EventStart, and I am removing those casts alongside this one.

My fix is to drop the casts and read the properties directly. I am not changing the element type of the collection. I should check that LocFolder, LocStatus, LocSource and LocType are declared on the element type, and not only on SMSBase or hidden by a derived member. Otherwise the build breaks, or a different member gets bound. A test should export a few messages with varied folder, status, storage and type, and check that columns A, G, H and I still hold the same localized text as before.